A group box control whose title is wider than the box now shows garbled text. The control's own default painting still shows through under the themed box drawn on top. The title should appear once, cleanly shortened with an ellipsis, and nothing from the default drawing should remain.

Right now OnPaint calls base.OnPaint, which paints the standard group box with its caption. Then GroupBoxRenderer.DrawGroupBox draws the themed box again over it, with TextFormatFlags.EndEllipsis and a Normal or Disabled state taken from Enabled. The second drawing does not erase the first. When the caption is long, the clipped base text and the ellipsised text overlap, and the base frame can still show. The fix is to paint the control's background over the client area with InvokePaintBackground(this, e) right after base.OnPaint, and then draw the themed box on that clean surface.

I could drop base.OnPaint instead. But keeping it and covering its output is the smaller change, and it leaves any other base painting behavior in place. I will update the comment so it describes the covering step.

A test should check two things. A long title renders once with an ellipsis and with no leftover glyphs. Short titles and the disabled state still draw correctly. A transparent or parent-dependent BackColor is worth a look too, since the background paint now matters.